The new-hero activity grants heroes listed in a config row, but that row only carries the group, number and unit list. The granted heroes cannot get a configured quality or level, so designers cannot set how strong the lent heroes are. Each entry should provide both.

This config class already exposes Group, No and Units. Each is a lazy property that calls Initialize() and then returns a protected field, and Initialize fills the fields with QueryInt and QueryIntArrayS. The activity code that hands out heroes needs a quality to pass to AddSpecialUnit and a level to set on the unit it creates. Neither value exists on the row yet. I will add Quality and Level the same way, with protected fields, lazy getters and protected setters, and read them with QueryInt in Initialize. Keeping the existing pattern means callers behave like they do for the other columns. I do not know the real column names, so the comment says "Quality" and "Level" are guesses.

I still need to check what QueryInt returns when a column is missing. If it returns 0, the caller would quietly set heroUnit.Level to 0. A test should load a row with known Quality and Level values and confirm a granted hero gets both.